The rental reservation details screen has two timing problems. When a search cost result arrives before a reservation is selected, building the price details throws, because the day price is read from the selected reservation's vehicle group. Separately, the suggested extension stop date is computed from whichever reservation was selected at subscription time, so it goes stale or never appears if the selection changes later. Price details should wait until a reservation is selected, and the extension suggestion should follow the currently selected reservation.

In the price-details pipeline, search cost results are filtered for nulls and de-duplicated. The Select then dereferences SelectedRentalReservation.VehicleGroup.PricingModel.DayPrice, and the existing comment already admits this throws when no reservation is selected. I want to hold results back in that case, so I'll add a Where that treats a null selection, or one whose Id is -1, as "nothing selected". That matches the sentinel the extension pipeline already checks. Guarding inside the Select would still force me to emit something, and there is no sensible price to show. So filtering is cleaner, and I'll update the comment to say so. One edge case: a cost that arrives early is dropped rather than replayed once a reservation is picked. That probably matters less than not crashing, but it is worth keeping in mind.

The extension pipeline zips the max-days stream with Observable.Return of the selection read once at subscription. Zip pairs only the first elements, so later selection changes or later max-days values never produce a suggestion. Switching to CombineLatest against the store's SelectedRentalReservation keeps both sides live. The existing DistinctUntilChanged works on anonymous objects that wrap the reservation, and frequent store emissions could re-fire it whenever the reservation instance is replaced. I'll key it on max days, reservation Id, and the stop date, which are the inputs to the suggested date.

Tests should check two things. A cost emitted with no selection produces no UiState and does not throw. Changing the selected reservation or its stop date yields a new suggestion, while unrelated state emissions do not.